During cleanup of the DNS persistence database, adapters are not restored when the saved DoNotSwitch list exists but is empty. Restoration should happen whenever saved settings carry a DoNotSwitch list, so an empty list does not skip restoring the adapters.

Right now the cleanup code loads the newest DnsSettings record from the DB_SETTINGS_COLLECTION through FindMaxJSONRecordType. It builds a TorvabexDnsSwitcher to restore adapters only when settings?.DoNotSwitch?.Count > 0. The trouble is that an empty DoNotSwitch list is a normal saved state. The user simply excluded nothing, and in that case the switcher probably changed every adapter. With the current check, that is exactly when restoration gets skipped, and the adapters likely stay pointed at the switched DNS after the database is deleted.

The fix is to change the condition to settings?.DoNotSwitch != null. That still guards against having no saved settings at all, and against a record with no list, but treats an empty list as real settings. I keep the switcher construction before the database deletion, because the switcher is built on that db. The comment must say the new rule. A test should show that a saved record with an empty DoNotSwitch list now triggers restoration, while a missing record or a null list still does not.